The byte-order helpers in the stream extension class each copy `Program.BigEndian` into a throwaway local called `bigEndian` and then branch on that local. This happens in the 16-, 32- and 64-bit read and write helpers, the FourCC writer and the `BitConverter`-based writer. The extra line adds nothing and makes these small helpers harder to scan and compare with each other. I'd like each helper to test the global endianness setting directly. Every method must keep exactly the same byte output and read results in both big-endian and little-endian mode.

Every endian-sensitive helper here has the same shape. `ReadInt16` and `ReadInt32` read their bytes, `ReadInt64` reads two `ReadInt32` halves cast through `uint`, and the writers compute their values. Each then stores `Program.BigEndian` in a local `bool bigEndian` and tests that local once in an `if`. The local is never reused or changed, so it is only an alias for the static setting. It costs a line in each method and a moment of reading to confirm it is the same thing. I want the condition to name `Program.BigEndian` directly so the helpers read uniformly.

The only real question is whether inlining can change behaviour. In each method the local is assigned right before its single use. In the read helpers that assignment already comes after the stream reads, so the setting is read at the same point and the same number of times either way. The stream calls stay in the same order. If `Program.BigEndian` is a plain static field or a trivial property, which it probably is, the two forms are equivalent. I still want to check its declaration for getter side effects before relying on that. I'm deliberately not hoisting the flag into a shared helper or caching it per stream. That would change when the setting is observed, and a mid-run toggle would then behave differently. Inlining keeps the existing semantics exactly.

Nothing inside the branches changes. The shifts and masks stay the same: `num << 8 | num2`, `num << 32 | num2`, `value >> 24 & 255`, and the `4294967295L` low-half mask in `WriteInt64`. The FourCC writer still pads with 32 and writes `b4` first in big-endian mode. The `BitConverter.GetBytes` writer still walks `bytes` backwards from `bytes.Length - 1` when big-endian. The comments above these blocks describe the branch behaviour, not the local, so they can stay. No callers change, since every signature stays the same.

A test should set `Program.BigEndian` to each value in turn and pin the exact bytes produced by `WriteInt16`, `WriteInt32`, `WriteInt64`, the FourCC writer and the `BitConverter`-based writer. It should also check that the readers return the documented values. For example, bytes 01 02 03 04 should read as 0x01020304 when big-endian and 0x04030201 otherwise. Round-tripping a 64-bit value with the high bit set in the low half would confirm the `uint` cast and mask still combine the halves correctly. The test should restore the global flag afterwards so other tests are not affected.